Saving a text field can damage the file. The editor treats every field as if it had room for its full maximum length and clears that many bytes, even when the string actually in the file is shorter. Whatever follows the string gets wiped. A save should only touch the string's own space and should reject values that do not fit, leaving the file unchanged. Restoring a longer value after a shorter save should still work.

Right now `WriteDotNetString` checks `value.Length` against `field.MaxChars`. It then zeroes `MaxChars * 2` bytes starting at `field.ValueOffset` and copies in the UTF-16 bytes. `MaxChars` is a fixed ceiling, not the size of the string that was found in the file. When the located string is shorter, the zeroing and the copy run past its end and overwrite the bytes that follow. A value that fits `MaxChars` but not the real slot is also accepted.

I'll work out the real slot size from the length byte at `field.PrefixOffset`, as `(prefix - 1) / 2` characters. That probably reflects the heap encoding, which stores two bytes per char plus one trailing byte. An earlier shorter save leaves zero pairs after the new text, so I'll extend the slot over consecutive zero UTF-16 pairs. The extension stops at `MaxChars` and at the end of `fileData`. The length check and the clearing then use this slot count, so an overlong value still throws before any byte changes. A limitation remains: a run of zeros that genuinely belongs to the next data could be absorbed, but only up to `MaxChars`. I assume the length fits in a single prefix byte, which still needs a look for longer fields.

Tests should pin down three cases. A value longer than the located string must throw and leave `fileData` byte-identical. A shorter value must not change any byte past the slot. After a shorter save, writing a value as long as the earlier one must succeed.